Once more than fifty notifications have arrived, the newest pushes stop appearing in the Notification list. After fifty-two pushes, "Alarm 51" and "Alarm 52" should both be listed. Users need the most recent alerts kept, not silently lost when the counter wraps.

When `App.NotiSeq` passes 50, the re-keying loop walks a fixed range from 50 down to 25 and moves each entry 25 lower. Nothing at key 51 or above is moved, so the newest entry is probably left stranded outside what the list reads. Walking downward also collides: the source range and the target range share key 25, so it is overwritten early and then moved on to 0. Right after that, storing the next body with `Properties.Add` throws if the key already exists, and the catch drops the body.

I will base the shift on the counter itself: shift = NotiSeq − 25, and move keys from shift up to NotiSeq down to 0..25, so the newest lands at 25. Because shift is above 25, the source and target ranges no longer overlap, and the walk order stops mattering. I will store with the indexer so a leftover key is replaced instead of throwing. A test should push fifty-two alarms, open the Notification list, and check that Alarm 51 and Alarm 52 are both there.